When I open the history of one issue, the communications grid shows every communication that matches the other filters, not only the ones logged against that incident. I want the list narrowed to the chosen issue's communications, so its whole thread can be followed on its own.

The grid query builds strWhereFilter piece by piece: status, type, and for staff who are not the logged-on user, a clause that hides 'Private' communication types. Nothing in it looks at C.IncidentNo, so intIssue has no effect and the whole set comes back. I'll add one more fragment, "C.IncidentNo = @Issue and ", following the same trailing-"and" pattern. It only applies when intIssue is above zero, so a zero or negative value keeps today's unfiltered behaviour for other callers. The parameter is added next to @Status, @CommStatus and @CommType, and is always supplied, since an unused parameter does no harm. IncidentNo probably holds text, so I pass intIssue.ToString().

A test should tag two communications with one incident number and a third with a different number. Then it fetches through FetchGridDataForIssueHistory with "All Communications" and checks that exactly the first two IDs come back. The IDs are sorted before comparing, so the result doesn't depend on the grid's ordering.